In the friend equipment view, an item's grade background, its grade star icon, and its "[Lv.N]" level label sometimes stay invisible even though item data is present. Whenever an item is shown, these elements should appear reliably, so players can see a friend's gear grade and level.

Right now, in EquipItem_Friend, the background image is loaded through CreateIconImage only when backgroundImage is non-empty and m_Item_Icon_Back is not null. The star icon follows the same pattern through CreatGradeStarIcon and m_Class_Sprite, and the level label only has its text set to "[Lv." plus int_ItemLevel plus "]". None of these paths touch the components' enabled state. If some other code disables them, probably when a slot is cleared or has no item, they stay hidden after the next assignment. The sprite or text is updated, but nobody sees it.

I will set enabled to true on each component inside its existing guard, just before assigning. That keeps the empty-string and null checks as they are. When there is no image name, the component is left untouched, so any earlier hide still holds. I could instead toggle the GameObjects, but the disabling probably acts on the components, so component-level re-enabling matches it. I still need to check where they are disabled. A test should clear a slot and then assign an item, and confirm that all three elements become visible.